A test that checks how a full-screen window with no view is handled depends on the fire window, AnOtherFireManager, having no shipped view. That is a fact about assets, not about the behaviour under test. If the fire view is ever added, the test breaks or no longer checks what it claims. The test should build its own view-less full-screen window.

Right now the test opens a login window, then takes the AnOtherFireManager singleton and opens it, relying on a comment that the fire window ships no view. It asserts that the window never enters m_ltWindowManager, that LoadOver stays false, that IsFullScreenOpened stays false, and that login's AObj stays active. All of that rests on the asset tree happening to lack the fire prefab. Using a singleton also probably leaks state into other tests.

I'll add a private sealed subclass of BaseUIWindowManager nested in the test class. Its VInit calls base.VInit, then sets strWindowName to a path that cannot exist, "UI/NoSuchWindow", and sets FullScreen to true, the same way the project's managers set these. The test makes a new instance, calls VInit by hand, and then Open. That is the step the singleton accessor probably handled before. The assertions stay as they are. They pin down that a missing full-screen view is not registered, never finishes loading, never marks full-screen open, and leaves the window below it visible.